On the team equip screen, a replace can act on the wrong member. If I select a creature, tap an empty team slot, close the depot without adding anything, and then press Replace, the swap does not go to the creature whose info is still on screen. Tapping an empty slot without following through should leave the current selection alone, so Replace always acts on the creature being shown.

In the team-cell tap handler, `_selectedTeamSlot = itemIndex` runs before the check for an empty slot. So any tap on an empty cell moves the selection there. That happens whether the depot is then opened or, for `PlayerEquipTeamEnterType.FromSkillUIOther`, we are only viewing another player's team. `_currentDaldedor` and the info panel still point at the earlier creature, but `_selectedTeamSlot` now names an empty slot. Replace probably reads that index, which is how it hits the wrong slot. The fix is to assign `_selectedTeamSlot` only in the branch that holds a creature, next to `_currentDaldedor`, so an empty tap keeps the old selection.

That breaks the add-success path. It calls `_teamItems[_selectedTeamSlot].ShowEmptySlotTip(false)` and relies on the index still pointing at the tapped empty slot. After an add, the new creature is last in the list, and `UpdateTeamItemByIndex` already targets `_teamDaldedors.Count - 1`. So I clear the empty marker on that same cell and then reset the selection to -1 as before. The test should select Item0, tap Item1, close the depot, and press Replace. It should then check that "Daldedor 3" replaces the first creature. A later add into Item1 should still clear its NormalTip marker.